Comments across the preferences UI code cite internal review and spec tags such as "VFP-4", "VFP-4 P3", "§6.21 #22", "P2.P1", "AC10" and "AC12". These mean nothing to anyone reading the source today. Strip those references so the comments stand on their own, and leave behaviour unchanged.

The doc comment on `HotkeyChipState` opens by calling the chip's states "(VFP-4)" and adds "§6.21 #22" after the macOS cross-reference. The inline comment on `Text` starts with "VFP-4 P3:". A reader who lacks whatever document these point to gets nothing from them, and they will go stale. The descriptive part is what carries the meaning: five states, pure data so it can be unit-tested, and the chip shows the current hotkey or "Set…" and never "Press…". I keep all of that, including the mention of macOS `HotkeyChip.State`, `label` and `display`, because it points at real code and not at a tracker.

I am not rewording or rewrapping more than I have to, so the edit stays easy to review. The same cleanup applies to the transfer-history dialog comments (P2.P1, AC10, AC12, "VFP-4 P1 MUST-FIX"). Other files probably carry these tags too and need a search. Only comments change, so no new test is needed. The existing tests should pass untouched, and a build confirms the XML doc comments still parse.